Some camera raw photos, such as a DNG whose exposure time the header reader cannot handle, are treated as loaded when they are not. When they do go through the converter, their average level is a raw sum rather than a mean. Failed conversions also leave temporary files behind. These photos should load correctly, report a true mean level, and clean up after themselves.

Right now the direct header path sets `loaded = true` after its inner block, not inside it. A file the reader cannot fully handle is therefore marked as loaded, and it never reaches the `RawConverter.ConvertToPpm` fallback. I will set the flag only where the direct read actually finishes. In the converter path, `AverageLevel` adds up per-pixel levels and is never divided. I will divide it by `Width * Height` after the loops so it becomes a mean of the 8-bit display levels. That matches the `128.0` default used elsewhere in this file. The other method that ends by setting `AverageLevel = 32767` is on a 16-bit scale, so I will change it to `128.0` too.

If conversion throws after the PPM has been created, the temporary file is left on disk. I will hoist `convertedFile` above the try block and delete it in the catch when it is non-null. The test should write a DNG whose exposure time is 1/0. It should assert that the converter path was taken, that `Shutter` is 0, that a known green sample matches, and that `AverageLevel` equals the mean of the 8-bit levels.